Bank 170's bank-to-bank (placement) payments made on EditItemInst170.aspx have no page where a checker can act on them. CheckItem170 handles customer items that carry a T24 parking transfer. A bank transfer has no such transfer to authorise, so these items never get approved through the interface. The tests only get them to Checked by setting the status directly. A checker should be able to approve these items or send them back to the maker from a plain outward check page. An approved item should then go out from the send queue as a pacs.009. An item sent back should reopen for correction on EditItemInst170.aspx.

Right now the helper that makes a checked bank-to-bank item for the 170 tests creates it through the maker page, then calls SetStatus to force OutItemStatus.Checked. That hides the real gap: no screen lists 170 bank transfers for a checker. CheckItem170 is built around authorising the T24 parking transfer of customer items, and a bank transfer has none. Forcing the status in the database skips the settlement-date stamp and the action log that a real check produces. A plain CheckItem page fixes this. It lists outward items with nothing to authorise in core banking, which means every item of a bank without the T24 bridge plus 170's bank-to-bank items. It changes the status per row or for selected rows, with the same today's-settlement-date handling CheckItem170 applies. I prefer this to adding a no-T24 branch inside CheckItem170, because that page's purpose is the parking authorisation. Bank 055 also needs this page, so one shared page serves both banks.

Edge cases: an id posted back may no longer be pending, so the page must look the id up again when the action runs and report "Item not found" instead of changing it. CheckItem170 must not list bank transfers at all, or the same item would show on two check pages. The link button id on the row keeps its odd spelling, LinkButtonCehcked, and the tests have to post back to that exact name.

The tests should approve through the page and confirm the status is Checked. They should confirm CheckItem170 does not carry the item's id. After sending from the queue, the file should contain pacs.009.001.04 and the amount 200000.00. A second test sends an item back with LinkButtonRm, reopens EditItemInst170.aspx?id=…, saves a new amount, and expects Created with 160000. Both tests clean up after themselves: one retires the sent item and the other marks the sent-back item Deleted.